Copying an INI section only copies part of it when the section is large: everything past the 2000-byte read buffer is silently dropped and the copy looks successful. Large sections should be copied in full, so the destination file is not left incomplete.

Right now the section is read with one GetPrivateProfileSection call into a fixed buffer, and the return value is ignored. When the section doesn't fit, the API cuts it to fit and returns nSize - 2. The code never checks for that, so the truncated data flows straight into the copy. Because writing a section replaces everything already in the destination section, a truncated read actually loses data there.

I'll check the return value and, while it equals buffer.Length - 2, allocate a buffer twice as large and read again. Doubling avoids guessing a maximum and ends once the section fits. A section that happens to fill exactly length - 2 just costs one harmless extra read, and an empty or missing section returns 0 and ends the loop at once. Since buffer is reassigned, I still need to check that later parsing uses its contents and ends at the double NUL, not at some stored length. A test should copy a section well beyond 2000 bytes and compare every key.